The driver module no longer builds against the Modbus TCP client library it uses. The memory-area and data-type names it passes to the library's read, write and conversion calls are not the ones the library exposes. Several small enumerations and thread entry points that other parts of the project refer to are also missing. Values written back from OPC clients through the write callback have to arrive as proper VARIANTs. The goal is a module that compiles and again polls coils and holding registers, converts floats both ways and starts its communication threads.

Today the polling loop in PlcComm maps ReadArea and WriteArea to ModbusTCP.PlcClient.PlcMemory.Coil or .Register. It then calls PLC.CmdRead and PLC.CmdWrite with DataType.UInteger. The float paths call PLC.DataConvert with DataType.Int32 and DataType.Single: when PDR/PDW words become a single on the way up, and when a tag value goes back into two words through DintToInt2 on the way down. None of these member names match the client library the project references, which uses DQ and HR for the memory areas and INT16, DINT32 and REAL32 for the data types. That mismatch is why the module fails to compile, so the fix is to switch to the library's names rather than wrap or alias them.

I keep the mapping itself unchanged. ReadArea or WriteArea 0 stays the coil area and 1 stays the register area, now spelled DQ and HR. Block reads and writes move whole 16-bit words, so INT16 is the matching word type. For floats, Int2ToDint still builds the 32-bit value from two words, and the conversion now goes DINT32 to REAL32 and back. The word order differs between the write-area readback (AddIndex + 1 first) and the read-area path (MyAddIndex first). I leave that difference alone; it is not part of this job. The existing failure path also stays: a negative return from the float conversion makes the update pass return False.

The WriteCallback delegate is what the native OPC layer calls when a client writes a tag. Its newValue is typed Object, and the native side hands over a VARIANT. I am adding MarshalAs UnmanagedType.Struct to that ByRef parameter so the marshaller treats it explicitly as a VARIANT and does not have to fall back on a default. This matches the same attribute I am putting on the Value parameters of CreateTag and UpdateTag in the declarations module. UpdateTagWithTimeStamp and UpdateTagByName also take an Object value, and they still need a look.

The rest of the project refers to names that nothing defines yet. StationErr has 空闲 (idle) = 0, eReadWrite has ReadOnly = 0, and OPCQuality has OPC_QUALITY_GOOD = 192. TagField.eDataType has VT_I2, VT_UI2, VT_I4 and VT_UR4 numbered 0 to 3, in the same order as TAGDATA.DataType. That order lines up with the code here, where Case 3 is the float branch. I only add the members whose values I can state with confidence rather than guessing at a fuller set.

Threads are probably started with a parameterized start, which needs a Sub that takes an Object. So InvokePlcComm and InvokeDtuComm take the boxed index and forward it to PlcComm and DtuComm. I rely on the existing late-bound conversion of the argument to the parameter type, which still needs checking against those signatures. I prefer thin wrappers to changing PlcComm's own signature, because other callers may depend on it. Elsewhere, frmMain's Load, FormClosing and FormClosed handlers need Handles clauses, or the startup code and the tray-icon cleanup never run.

A test should pin down several things. With ReadArea 1, the register path must issue CmdRead against HR with INT16, and with 0 against DQ. A float written through TagToPlc should round-trip through DINT32/REAL32 and DintToInt2 and read back through PlcToTag equal to the original when the same word order is used. A write callback carrying a VARIANT double should deliver the right value. Finally, starting a thread through the new entry point with a boxed PLC index should reach PlcComm with that index.